Many routines in this partial class of Module1 call helpers with short, meaningless names such as fil, mcf, mcu, mec, mok, mol, fpe, pdm, pbq and kng. The code does the right thing, but a reader has to chase every call to learn whether it frees a reference, swaps frame vectors, destroys the module loader, or turns a Win32 error into a result code. These call sites should read by intent, with the same names used across every file that calls the same helpers. Behaviour must not change at all.

This part of Module1 is mostly small wrappers: destructors, constructors for tree-based containers, move assignment for frame vectors, and atomic counter helpers. Each does its real work by calling a helper whose name says nothing. The release pattern reads the second int of an object, casts it to uint, and if it is nonzero passes it to fil. mcr calls mcu on the EkaModuleLoader and then deletes 56 bytes if bit 0 of A_0 is set. mbp returns fpe(0). mcl and mcm call pdm and pbq with 1U.

The helper definitions are being renamed across the project. In other files fpe is already becoming Win32ErrorToResult, pbq and pdm are becoming AtomicAdd and AtomicSubtract, mcf is becoming SwapFrames, and fil is becoming ReleaseCountedBase. Once a definition is renamed, every call site has to follow, or the build breaks. So this file needs no new logic. It needs the same names at its call sites: ReleaseCountedBase, SwapFrames, DestroyModuleLoader, InitServiceLocatorPointer, Win32ErrorToResult, AtomicAdd, AtomicSubtract and AppendWideString.

One case needs care. mok takes std.acn* and mol takes std.acq*, and both fill in the head pointer of a tree. I want both to be called CreateTreeHead and to rely on overloading. That works only because the two parameter types differ and each caller passes an explicitly cast pointer: mbh and meq pass std.acn*, mbi and mer pass std.acq*. I still need to check that the definitions really end up as two overloads with exactly those parameter types. I also need to check that no other CreateTreeHead overload can bind to these pointer types, or the compiler could pick the wrong one. The same question applies to any other helper that becomes an overload elsewhere.

I am deliberately not routing mcl and mcm through the existing AtomicIncrement and AtomicDecrement wrappers, even though those wrappers do the same thing. Doing so would change the shape of the calls rather than just their names, and the goal is a pure rename. The same goes for the opaque names of the functions in this file, such as lyv, mav, mbi, mcr and meq. Renaming the functions themselves would widen the set of callers to update, so I am leaving it for a separate pass. The guards stay exactly as they are: the nonzero check before ReleaseCountedBase, the null check before DestroyModuleLoader, and the (A_0 & 1) test before delete.

Beyond this file, every other caller of the renamed helpers has to be updated in the same change. Partial classes in sibling files also call fil, fpe, mcf and the atomic helpers. A leftover reference to an old name would only show up as a compile error, which is loud but annoying. After the change I should search the whole project for each old identifier to confirm none remain, including any reached through function pointers like the atexit registration.

For verification, the main check is that the project compiles with no unresolved or ambiguous calls, especially the CreateTreeHead overloads. Because the argument expressions and control flow stay the same, behaviour should match exactly. A useful test should still pin down a few things: the tree-container constructors still store a non-null head, the move assignment still leaves the source vector empty, the counter helpers still return the same values for add and subtract of 1, and mbp still yields the result for error code 0.